Creating a phone field editor means spelling out every argument, and the two bare booleans for the call and SMS actions are easy to confuse at call sites. Callers also cannot make the phone value stand out in red. The goal is shorter, clearer construction of phone fields with an optional highlight.

Today the phone `Editor` requires `label`, `call`, `sendSms` and `readOnly` on every call, and it always passes `readOnly` through to the base. It throws `ArgumentException` when both actions are off, so the field is never left with no action. I am renaming the two flags to `showCallButton` and `showSendSmsButton` so their meaning is clear where they are passed. `readOnly` becomes optional with a default of false, and a new optional `redValue`, also defaulting to false, is assigned to `Notable`. I use defaults rather than extra overloads because other editors are getting the same treatment. Existing four-argument calls still compile. I keep the exception message text as it is.

`Reader` calls this constructor positionally and now makes its SMS flag optional, so I need to check that it still passes `readOnly` true. A test should cover three things: both flags false still throws, omitting `redValue` leaves `Notable` false, and passing true sets it.